Absolute paths that point into the root resolve against the current directory instead. From /music, "SIZE /song.bin" reports /music/song.bin, though the root holds only shares. "MKD /nosuch/x" fails badly instead of answering "550 Invalid destination path." Both should resolve correctly.

Both path resolvers in the utils class split the argument and hand all but the last component to realPath.NavigateTo, joined with '/'. For "/song.bin" the leading part is just the empty segment, so the joined string is empty. NavigateTo then probably treats it as "stay here", so the lookup happens in the current directory. Appending a trailing "/" makes it "/", which should send navigation to the root. For deeper paths like "/nosuch/" the trailing slash should be harmless. The same fix belongs in both resolvers so they agree.

The second resolver returns (null, null) when navigation fails. The MKD handler then reads navigablePath.CurrentDirectory for its root check and throws. I'll make that access null-conditional so the null case falls through to what is probably the existing "Invalid destination path" reply. The tests should pin the exact 550 text for "MKD /nosuch/x" and a 550 for "SIZE /song.bin" after CWD /music.